The CANbus device editor no longer builds against the connector editor frame interface it targets. The calls that fetch the associated device object and the connector do not match the signatures that interface offers. It should compile again and behave exactly as before.

The constructor asks `ConnectorEditorFrame.GetAssociatedDeviceObject` for the device without auto-update, then stores its project handle and object GUID. After a dictionary change, the code calls it again with auto-update on. Both calls name the argument `autoUpdate:`. The interface I compile against probably does not call that parameter `autoUpdate`, so the named argument breaks the build. I could rename the argument to whatever the interface uses now, but that ties the code to a name that may differ between versions. Passing the bool by position works whatever the name is, so I keep false in the constructor and true after the dictionary change.

The same mismatch reaches the parameters control. There, `GetConnector(ConnectorId)` needs an explicit second bool. I pass false, and I still need to confirm it means the plain, non-updating lookup the one-argument call did. I also have to check that the first bool of `GetAssociatedDeviceObject` really is the auto-update flag, since a positional value would silently take on a different meaning if it were not. A test should confirm the build succeeds, the constructor still records the handle and GUID, and a dictionary change still refreshes the device and sets `bChanged`.